The serial-port discovery helper still refers to the device and protocol manager under the old "Dtm" names, while the rest of the project is moving to "Renlabex" naming for the device model and the transport-layer manager. Code that awaits StartSearchingDevicesAsync should get back the renamed device type, and frames read during a search should be parsed by the renamed manager. Nothing about discovery itself should change. The aim is consistent naming across the codebase, so that the scanner builds against the renamed types and readers are not left guessing whether two names refer to the same thing.

The port scanner holds discovered devices in mDiscoveredDevices, a dictionary keyed by port name whose values are DtmSerialPortDevice. It hands out a ToList snapshot through DiscoveredDevices and returns that collection from StartSearchingDevicesAsync. In the data-received handler it calls UniDtmManager.ParseTR on the incoming bytes. When searching, it builds a device from the parsed string and the port at portIndex - 1, because ExaminePorts has already advanced the index. The device class and manager are being renamed to RenlabexSerialPortDevice and UniRenlabexManager elsewhere, so every place here that names the old types has to follow.

I am doing a straight rename and nothing more. I considered keeping aliases or a thin wrapper under the old names to ease the move, but that keeps two names for one concept, which is the confusion the rename is meant to remove. The portIndex - 1 logic, the choice to key by port name so a second reply replaces the first, the snapshot semantics and the ParseTR arguments (data, false) all stay exactly as they are. This is deliberately not a moment to touch behaviour. The public signature of StartSearchingDevicesAsync does change its element type, so callers that declare the old type will break and probably need the same rename. I still need to check those callers and any other users of UniDtmManager.

For tests, a new test calls UniRenlabexManager.SetDataInBuffer("&5001=0") and checks that the framed bytes come out exactly as expected, header, length, payload and CRC included. That confirms the renamed manager still produces the same frames. A scanner-level test is harder because it needs a real serial port, so compiling cleanly against the renamed types is the main check here.